Event names like "GameLevel_Change", "Music_Change", "GameMoney_Change", "GameScore_Change" and "GameGun_Change" are typed as raw strings wherever they are registered, unregistered or triggered. A typo would silently break a listener. All event names should come from one shared definition on the event manager, as skin changes already do.

Right now GunGameLevelUI registers OnEventLevelChange in Start and unregisters it in OnDestroy with the literal "GameLevel_Change". GunGameLevelMgr triggers the event with its own copy of that literal after saving. Nothing ties the copies together, so a misspelling on either side compiles fine, and the label just stops updating. GunActorHero already uses GunEventMgr.msgGameSkinChange for skin events. I'll follow that pattern and give GunEventMgr a constant for each of these events (msgGameLevelChange, msgMusicChange, msgGameMoneyChange, msgGameScoreChange, msgGameGunChange), then replace every literal. That gives one definition per name and lets the compiler catch typos.

Each constant must keep the exact text of the literal it replaces, or existing pairings break. The trigger sites for music, money, score and gun probably still use literals somewhere and need a search. The null check on GunEventMgr.Inst at shutdown stays as it is. A test should trigger the level change and confirm the label's handler runs, then confirm that after destroy it no longer receives the event.